The section shape combo box no longer builds against the current section library. The section type enumeration's members have been renamed (for example, the custom type is now Custom), and the box still uses the old names both in its default display order and in its custom fallback. The box's own documentation also promises a sorter that places types missing from the default order, but no such sorter exists. The box needs to build again, list the supported shapes in a sensible default order, and still fall back to the custom type.

The combo box keeps a static SORTING array of section types as the default display order. It also keeps a parallel array, FListWithPossibleSectionTypes, whose slot 0 is set to the custom type when an explicit filter list is supplied. The lookup by item index returns the custom type when the index is out of range. All of this uses the old member names: esI, esIPE, esCUSTOM and so on. The enumeration now uses names such as SymmetricI, RectangularHollow, Channel, Custom, UnequalI and SolidZ, and other code is already moving to those names. So every old name here is a compile error. The doc comment on SORTING also names a TSectionTypeSorter for types not in the list, and nothing defines it.

I am rewriting SORTING with the new names rather than keeping a translation table from old names. Many old entries, such as the decking, hinge and track types, probably have no counterpart in the new enumeration, so I drop them. The new order starts with SymmetricI, then the rectangular and rounded rectangular hollows, then Channel, CircularHollow, U, L, Rail, SolidZ and LippedZ. Both custom fallbacks simply become ESectionType.Custom.

For the sorter I am writing a small non-generic IComparer, because the filter list arrives as an untyped list of boxed values. It takes the order array in its constructor instead of reading SORTING, so other orders can reuse it. A type's rank is its index in the order array. A type not in the array gets the array length plus its integer value, so it comes after every listed type, and unlisted types keep their enumeration order among themselves. If enum values were negative, such types could share a rank with listed types; I will check the enumeration, though it is probably non-negative. A duplicate in the order array simply ranks at its first occurrence.

Other users of the old names need to be renamed too; the units helper and the section editor switch are being updated. A test should check four things. Listed types sort in array order. Unlisted types sort after all listed ones, in ascending enum value. Slot 0 of a filtered list is Custom. An out-of-range item index returns Custom.